The CIP communication-error handling no longer builds. The eCommunicationError enumeration it switches on now spells its members in lower camel case (abort, busy, dtmSpecific, timeout and so on), but this switch still refers to the old Pascal-case names. Update the references so the project compiles against the current enumeration. Keep the behaviour exactly as it is: each error still clears isOk and produces the same error text, busy still sets the busy flag, and timeout still sets the timeout flag.

The switch on tempCommunicationError.communicationError turns each eCommunicationError value into an errorText prefix plus the descriptor. It always sets isOk to false, and for Busy and Timeout it also sets isCommunicationBusy or isCommunicationTimeOut. Every case label uses a Pascal-case member such as Abort, NoConnection or UnknownError. The enum's members are now in lower camel case, so these labels no longer resolve and the file fails to compile. This is a pure rename, and the fix is to change each of the ten labels to the new spelling.

I could alias the old names or cast through integers, but that would hide the mismatch and break again at the next rename. Matching the enum directly is the honest fix. I am deliberately not touching the message strings. They are already inconsistent, with "Abort:", "Busy:" (no space), "DtmSpecific:" and "InvalidCommunicationReference:" in Pascal case and the rest in camel case. Callers or logs may match on that text, so tidying it belongs in a separate change. I am also keeping the set of handled cases as it is. Any new enum member, or a default branch after these cases, still needs a look to make sure the rename didn't add or drop a value.

Other code in the project probably uses the old member names too and will need the same rename. A project-wide search for "eCommunicationError." is worth doing. A test should feed each enum value through this handler and assert that isOk is false, the expected prefix appears in errorText, and the busy and timeout flags are set only for busy and timeout.